The segment flatness calibration routine in the MXG calibration measurements is very hard to follow because many of its local variables are named for something other than what they hold. Several "power" and "amplitude" variables actually hold frequencies, and the names of the fine, coarse and crossover corrections do not match their roles. This makes the coarse-to-fine correction logic and its log output easy to misread and risky to maintain. The variables should be named for what they actually represent. Behaviour, instrument commands and logged values must stay exactly the same.

The routine walks each flatness segment in frequency steps. It measures a reference point with the power meter, then measures each target point. It combines the existing correction value in iMagArray (converted to dB) with a newly measured delta and writes the result back. The logic is sound, but the locals fight the reader. targetPower is the clipped spanTarget passed to measPowerPmDbm, so it is the frequency being measured. segCalAmpl is also a clipped frequency, the segment reference frequency, and it is logged as such in MHz. prevCalPower is set to segMaxFreq, 0.0 or freqSet + freqStep. It is the frequency at which the iMagArray entry must not be updated, because it is checked against spanTarget before the write. stepRange is just the result of MxgUtilities.getMaxFreq.

The correction names are the worst. The value computed as powerMeterMeas - cwPower + segFineAdjust is the fine correction added on top of the stored value, but it is called crossoverCorrection. segFineAdjust is set to 0.0 for the top segment and to the last fine correction when a new segment starts past the crossover, so it is really the crossover correction. crossoverGuardBand has nothing to do with a guard band. It is linearToDb of the existing iMagArray entry, which is the coarse correction. Someone reading the 0.4 dB "Segment Crossover Correction magnitude violation" check today sees crossoverCorrection compared against an expression that contains segFineAdjust, which is the reverse of what it means.

I rename everything by role and change nothing else. targetPower becomes measFreq, segCalAmpl becomes refFreq, prevCalPower becomes noCorrectionFreq, and stepRange becomes maxFreq. The fine correction becomes fineCorrection, the carried-over value becomes crossoverCorrection, and the dB form of the stored entry becomes coarseCorrection. Two of these swap names: the old crossoverCorrection becomes fineCorrection, and the old segFineAdjust takes the crossoverCorrection name. So I rename in a safe order and check every use, including the reset to 0.0 before each segment loop, the violation check, and the min/max tracking. A plain find-and-replace would merge the two.

I leave cwPower alone even though it also holds frequency offsets and a MHz value. It is reused in too many places with different meanings to untangle in the same pass, and splitting it would change structure, not just names. segFineAdjustMin and segFineAdjustMax keep their names too. They track the extremes of what is now fineCorrection, so they are tolerable, though they may be worth a follow-up.

Some things must stay fixed. The ":RAD:ARB:BAS:FREQ:OFFS:NLIM" strings still use cwPower. The per-point log line keeps its format string and column order, which are point index, frequency in MHz, measured power, coarse, fine, coarse plus fine, and crossover. The same underlying values only go under new names. Both maxFreq comparisons, before the segment loop and before normalizeToCenter, must use the renamed variable. Since these are method locals, nothing outside the method should be affected. A quick search for the old names in the file still makes sense to confirm none escaped.

For verification, this is behaviour-preserving, so a good test runs the routine against a simulated or recorded DUT and power meter. It should check that the instrument command sequence, the final iMagArray contents, passStatus, and every logged detail and normal line are identical before and after. It is especially worth covering a multi-segment case where crossoverDone becomes true. That is the path where the fine and crossover corrections feed each other, and a swapped rename would show up there as changed correction values or a spurious 0.4 dB violation.